Nothing checks today that a user can add a new node from the tree view and give it a name through the property grid. The flow is to select a folder such as the TextStyles node under the displaying section, pick the first entry of the tree's insert drop-down, type a name in the grid and press Apply. I want a UI-level test that runs this flow the way a user would. It should confirm that the node is saved in the node set with the typed name and that it appears as a child under its folder in the tree.

The tests in this class already open a copy of the empty solution in a MainWindowForm. They find the first tab's TreeViewAndGridControl and read private menu items through the menu helper, which uses reflection on field names such as "insertMenuItem". They do not cover the path a user takes most often when adding data: click a tree node, insert a child, fill in its name in the DsetaPropertyGrid that appears in the right panel, then apply. That path touches selection handling, enabling the insert drop-down, detaching a new node, the grid's dirty tracking and the write to the NodeSet. A test at the level of single objects would skip most of that.

To make selection behave like a real click, I raise OnMouseDown and OnMouseUp on the TreeView through reflection. The point is the centre of node.Bounds, after EnsureVisible and a round of DoEvents. Setting SelectedNode directly would probably skip whatever the control does in its mouse handlers, and that is what enables the insert button. The grid builds itself asynchronously, so afterwards I pump messages for a fixed two seconds and do not wait on a condition. The insert button's Enabled state then tells me whether selection worked. That is the first assertion, and it comes before PerformClick on DropDownItems[0].

Filling in the name copies the pattern from the colour-editor test elsewhere. I activate the form, focus the "textBox" found inside the grid and wait until it really has focus, then set Text. Next I wait for "buttonApply" to become enabled, which is the grid noticing the change, and I raise OnValidated by hand. Under a test runner the window may not own real focus, so validation may never fire on its own. Both waits have time limits, 10 seconds for focus and 30 for the button, so a broken grid makes the test fail on its asserts rather than hang. I use Controls.Find by name instead of reading private fields of the grid. The grid is reached as control.RightPanel.Controls[0]; if the right panel ever holds something else first, that index needs another look.

Edge cases: the empty solution may already hold text styles, so I only check that "TextStyle(Huge)" is among the names and not the total count. For the node set I read FindKind("TextStyle") inside a ReadableUsableTransaction and build the names with GetStringIdentifier(null, t). In the tree I use the existing child helper on styles.Nodes to look for "Huge", which proves the tree refreshed after Apply and not just the data. The form is sized with SetBounds to 1270 by 890 so that the tree node and the grid have a stable layout and the click lands on the node.

The test should pin down three things: insert is enabled after a real click on the folder, Apply stores a node whose identifier carries the typed name, and the tree shows that name under TextStyles. Support changes elsewhere, such as the Mono settings fix and the longer web-host timeout, are needed for this suite to run reliably, but they don't affect this test's assertions.